Three failures in class and crowd handling need fixing. Saving a DOM fails when the crowd DOM has not been loaded yet. Average-age calculation throws when a member has no BDAY attribute. Sorting a class with sort type "1" drops every member whose SEX is neither 男 nor 女. Saving should always refresh crowd info, ages should skip members without birthdays, and every member should appear in the sorted list.

After the save, the code calls UpdateCrowdInfo straight away. That routine probably reads DomDataBase.instance().domDB["crowd"], and the entry is null when nothing has loaded the crowd DOM yet. The cleanest fix is to check for null and call LoadXmlDom("crowd") just before the update. Loading it at startup would be another option, but I don't want to touch other paths. In the age loop, every cNode goes straight to Attributes["BDAY"].Value, so a node without that attribute throws a null reference. I'll skip those nodes and continue. That leaves them out of the total the loop builds. The divisor for the average is computed elsewhere, so I still need to check whether it is the node count or only the dated members, or the average could come out skewed.

For the Class sort, type "1" builds xpaths for 男 and then 女 only, so members with a missing or different SEX simply vanish from the result. I'll add a third xpath, not(@SEX='男') and not(@SEX='女'). It catches absent attributes as well as other values and keeps the same birthday ordering through otherorderby. Sort types other than "1" are unchanged. Tests should cover three things: saving with crowd unloaded, an age calculation over a node without BDAY, and a sort-type-1 class holding an unsexed member. That member should appear last, and boys and girls should keep their order.